When a car leaves an idle state, such as a parked car's stay at a parking place, the systems have to strip the state's marker component and clear the idle state in two separate steps. When one step is missed, the car is left half-idle. We want leaving an idle state to be one consistent operation.

The extension class already lets a command buffer set the TrafficIdleTag enabled flag from trafficStateComponent.TrafficIdleState. TrafficStateComponent also has a RemoveIdleState that takes an EnabledRefRW<TrafficIdleTag> and the idle state. The new parking work adds per-state components such as TrafficIdleParkingNodeProcessComponent and TrafficIdleNodeProcessComponent. Each job that ends one of these states would then have to remove the component through its EntityCommandBuffer and also update the state and tag. I want one generic helper, RemoveIdleState<T>, that does both, with T constrained to unmanaged IComponentData.

The component removal goes through the command buffer, so it is deferred. The state change goes straight through the ref and enabled-ref, so it takes effect at once. This split fits jobs that already hold EnabledRefRW access. I am not making the helper an extension method, because there are many ref parameters. A test should check that after playback the component is gone, the idle state flag is cleared, and the tag is disabled only when no other idle state remains. That last case probably depends on how TrafficStateComponent.RemoveIdleState handles it, which still needs a look.